A comment in the ObvaTo.Data enum refers to the check on the range Device_Command..AssvJournalEventsPackageRead by the bare code "023". That code means nothing to a reader, who cannot tell which component tests the range. The comment should name the component that does.

The enum groups its members with comments. One group starts at Device_Command and ends at AssvJournalEventsPackageRead. These are device commands and package reads that run without a catalogue parameter. The comment on this group says the range is tested by "023", and that label is unclear. Someone reordering members needs to know who relies on the two endpoints staying the boundaries, and "023" does not tell them. As I understand it, the range check sits in the transport service, so the comment should say so by function.

This is a wording change only. The members and their order stay the same, and the range keeps the same endpoints, so values and behaviour do not change. The other files in this change probably drop the same numbered label from their own comments. It is worth searching the project for other uses of "023" as a name, so all the references match. No test is needed for a comment. Any existing test that checks the range boundaries should still pass unchanged.